When an outgoing link that serves a connected client fails (a failed receive or a failed connect), the link stays in the per-client map. The next request from that client reuses the broken link instead of opening a fresh one, so traffic stalls until restart. Separately, once the TCP server is opened, its accept-failure, new-connection and start-success notifications are never handled. Failed links should be forgotten so the next request reconnects, and server events should be handled.

Both failure handlers for the outgoing TCP master cast the sender and then call TCPMasterListForClient.TryRemove with tcpmaster.DeviceID. The map is keyed by a Guid, and the key is the id of the client the link serves, not the link's own DeviceID. So the removal probably never matches anything. The broken TcpOutgoingConnection stays in the map, and the client keeps being routed to it. The doc comment even describes this wrong assumption.

I can't look up by the link's own id. So I search the map for the entry whose value's DeviceID equals the failed link's DeviceID, then remove that entry by its real key. FirstOrDefault on the ConcurrentDictionary gives a default pair when nothing matches, so I check pair.Value for null before removing. That covers the case where some other path has already removed the link. A reverse index from link to client would avoid the linear scan, but the map is small and this keeps one source of truth. The same fix goes into both handlers, and I'll update the comment to say the entry is removed under the client's key.

In the server-open path, TCPServer is built but no handlers are attached before Open(). I'll subscribe OnBeginAcceptFailed, OnNewConnection and OnStartServerSuccessful to the existing handler methods before opening. I still need to check whether reopening subscribes a second time on a reused instance. A test should fail a link mapped to a client and confirm the map entry is gone, and that the next request opens a new link. It should also open the server and confirm the new-connection handler fires.